The example host builds a battle table that now plays animations, but it gives the table none to play. Attacks, damage and card skin effects therefore show nothing. The host should supply an attack animation and a damage animation, plus the skin animation (光弹) that the spirit card's skin refers to. Each should play from its source to its target and finish shortly afterwards, so the console example and its tests can see them.

The scene setup in this file only places the table's objects and activates the root. BattleTableManager now queues an attack animation and a damage animation from their defines, and it looks up skin animations among the defines it has been given. Without defines from the host, those fields stay empty and nothing is queued. The new test expects 攻击, then 伤害 twice, and later a single 光弹 animation for 灵力之泉. So I set table.attackAnimation to an "攻击" define and table.damageAnimation to a "伤害" define, and register the "光弹" define through addAnimationDefine. The ids are 2, 3 and 1, and the skin probably refers to 光弹 by id 1, which still needs a check against the card skin.

Building all three with one static helper keeps them uniform. Each is a UnityAnimationDefine of type Targeted, lasting 0.3 seconds. Its prefab is an inactive GameObject carrying a VectorEffect and a TableSEPlayer. The prefab starts inactive so the template itself never shows in the scene. The test should check the names and the source and target ids. It should also check that the queue empties within 100 frames and that every effect reports isFinished.